The adaptive value tracker loses precision whenever it adjusts its value or predicts the next one. Values and deltas are held as doubles, but each step is squeezed through single precision and then widened again. Small deltas and large values therefore drift or snap to float-representable numbers. Tracking should keep full double precision throughout.

In the update path and in the "what would the value be if" path, the tracker takes `this.value` or a predicted `num` and adds the delta times a sign. The sign comes from `feedback == Greater ? 1 : -1f`, and that `-1f` literal makes the whole conditional a float. The sum is then cast to `(float)`. The clamp also goes through `Math.Min`/`Math.Max` on `(float)this.upperBound` and `(float)this.lowerBound`, so the result is still a float when it is stored back as a double. Every adjustment truncates to about seven significant digits. Once the delta shrinks below the float spacing near the current value, the value stops moving at all, even though the double delta is nonzero. The bounds themselves are also rounded, so the clamp can land slightly outside the true bound.

I'll make the intermediate a double and use an integer `-1` for the sign. I'll clamp with the double overloads against the uncast bounds. The sign could stay a float, but that keeps an implicit narrowing trap in place, so integers are cleaner. The two methods must stay in step, or the prediction would disagree with the actual update. A test should apply a delta far smaller than the value's float spacing and check that the value actually changes. It should also check that clamping returns exactly `upperBound` or `lowerBound`.